Opening the help file and exporting a report as HTML hand the external program a path built by gluing a Windows backslash onto the startup folder. On the Unix-like setup the tests run on, that path is wrong. Nothing checks which file hh.exe or IExplore.exe is actually given. The paths should be built portably, and tests should confirm the exact file each viewer receives.

Today the help menu, the help picture box and the HTML export call Process.Start with Application.StartupPath plus a hard-coded backslash and the file name. The help test only clicks the menu item and confirms the .chm exists beside the test assembly, so a bad argument goes unnoticed. I'll switch those call sites to Path.Combine. To check the result I need to see what argument the launched program receives, without a real viewer.

I'm adding a helper to the test Ui class, Started(program, action). It writes a tiny shell script with the program's name into a fresh temp folder. The script records "$*" to a file, writing to a .new file first and then using mv so a half-written record can't be read. It marks the script executable with chmod and puts the folder at the front of PATH. Then it runs the action and polls up to 200 times at 50 ms, pumping DoEvents, until the record appears. PATH is restored in a finally block. If the program never starts, ReadAllText throws, and that is a clear failure. The tests should pin the exact help path under Application.StartupPath and check that the HTML export's argument names an existing file.